The level generator always places its tiles at height zero, both when it first lays out the grid around the origin and when it repositions a tile. The generated level needs to sit at a configurable height, so that scenes can put tiles at different vertical levels.

Right now every tile position in Level_Generator is built with a hard-coded y of 0. This happens in two places. One is the reuse path, which lays out the grid around the origin with random quarter-turn rotations. The other is the task_list handling, which moves a matching kvad instance to task_list[0].X and Y scaled by kvad_size. I want both to use a public h_level field for y. Tests and scenes can then set it per level; the tests set it on the component after loading a scene and before running frames. The field has to be public because the tests assign it directly. Where it gets declared and what it defaults to still needs a look, and a default of 0 would keep existing scenes unchanged.

Changing only one of the two sites would leave tiles at mixed heights, so both must change together. A test should load the Levels scene and set h_level to 50, then check that 169 LookToCamera roots end up at y 50. It should then load Settings with h_level at 20 and check that 169 roots are at y 20.